Tests can only pretend the program was installed in English, so nothing checks what users see when no language is stored and the program should follow the language chosen at install time. Tests need to simulate an install in another language, such as German.

Today PretendInstalled runs the stub installer.sh through bash with just the quoted App_Path folder, then points UNO_PATH at the office folder. There is no way to say which language the install picked, so the program's fallback to the installer's language, used when the stored Language setting is empty, cannot be tested. I will give PretendInstalled an optional language defaulting to "en" and pass it to the script as a third argument. The default keeps the existing callers working with no edits, and serves DocumentTests and AudioVideoTests, which I am moving onto this helper. The installer stub probably has to accept that argument and write the language where the program reads it, which still needs a look. I pass it unquoted, which is fine for short codes like "de" but would split a value containing spaces.

A test should start Main with an empty stored language and "de" installed, and expect German text on the activation window. It should also check that a stored language such as French wins over an "en" install.